The Main scene's UI only looks right on one screen shape. The UI camera has a fixed size, so on screens that are not the design aspect (5:4, 16:9, 16:10 and others) the open views, the buy menu and its cloud strip do not fit. The settings button sits at a fixed spot instead of the screen's bottom-left corner. The buy menu is meant to be laid out in the 768-unit design units the rest of the UI code expects. The UI should fit every screen: views scaled to the design, the buy menu's clouds stretched or lowered as needed, and the settings button kept in its corner.

Right now BuildMainWithUI builds an orthographic UI camera with orthographicSize fixed at 5, and an empty UIContainer beside it under the UI root. Every view is positioned on that 10-unit-high screen. The buy menu's close button sits at (5, 3.5) with a 1x1 collider. The cash wall is 20 by 12. The settings button is created under the UI root at (-5.5, -3.5) and is only moved under the start screen at the very end, keeping its world position. None of this reacts to the screen's aspect, so on a 5:4 or 16:9 screen the views are simply cropped or leave gaps.

The project already has components for this. CameraSizeToUIView sizes the camera to the 768-unit design (MgCommonUtils.baseOrtographicSizeToUI) and, as I understand it, tells the container. AdaptUIContainer scales and shifts the container to match. MgResizerX stretches or repositions a strip per aspect ratio. AnchorWidget pins an object to a screen corner. I would rather wire these in than write a custom fit, because the gameplay code around them already assumes their behaviour. I'll group the wiring in one helper that takes the camera, the container and the buy menu's clouds.

The catch is units. Once the camera shows 768 units above and below its centre, the existing views laid out on the 10-unit screen would shrink to nothing. So I scale the container by 768/5 on x and y and leave z alone, and the settings view and others keep their current layout. The buy menu is authored in design units, so MenuBuy gets the inverse scale. For the same reason the close button moves to design coordinates, (760, 540), and its collider grows to 150. That needs ViewButton to take an optional size, defaulting to 1 so other callers keep their current colliders. The cash wall lives directly under the UI root, outside the scaled container, so it has to grow to 4000 by 2000 to still cover the enlarged view.

Order of waking matters. The container has to exist before the camera under the inactive UI root, so it wakes first and is probably registered by the time CameraSizeToUIView applies the size it follows. I also drop the hard-coded orthographicSize, since the component sets it. For the clouds, aspectScaleCorrect covers 16:10, 16:9 and the other ratios, which stretches them on screens wider than 3:2. aspectPosCorrect covers 5:4, where the container's design is lowered and the clouds should follow.

The settings button no longer belongs to the UI camera at all. I create it directly under game.startScreen instead of reparenting at the end, and add an AnchorWidget set to BottomLeft. AnchorWidget needs a size to anchor by. A blank 100-pixel sprite at 100 pixels per unit gives it a 1x1 extent that matches the collider. Because it now lives on the start screen, taps reach it through the main camera, not the UI camera.

Tests follow from that. Whatever taps Settings has to tap its world position through the main camera rather than going through the UI helper. The older test built a 5:4 fit from loose parts. I'd replace it with one on the real Main scene. It should check that the UI camera takes the design size, larger on 5:4, and that the container is scaled and shifted with it. It should also check that the settings button sits in the bottom-left corner and that the cloud strip is stretched on a wide screen. The existing settings flow tests should keep passing unchanged apart from how the tap is made.